When a document's record is updated, a storage hiccup while resolving file links causes every existing attachment to be dropped, because any failure is treated as "the user removed this file". Existing attachments also get dropped when the client sends back the same file link with different query parameters. Existing attachments should be kept unless the user actually removed them, and link-resolution failures should be logged.

Today, for each existing document, the update path asks _fileStorage.GetFileUrlAsync for a fresh URL. It keeps the document only if the result is non-null, has Status 200, and the generated Location matches an entry in existingFileUrls by equality or by containment. Any exception lands in a bare catch that adds the document to documentsToRemove. So a transient storage outage wipes out every attachment. Separately, the generated URL probably carries a signature or expiry in its query string that differs from the one the client received earlier. Then neither equality nor containment holds, and a still-wanted file is removed.

I'm going to compare the path portion before '?' on both sides, alongside the existing checks. In the catch I'll log the exception with the UniqueFileName and add the document to documentsToKeep, since keeping a file we couldn't verify is better than destroying it. I'm leaving the non-200 and null cases as removal; the comment needs updating to say that. Tests should pin three things: an exception keeps the document, URLs that differ only in their query string still match, and a non-200 result still removes the document.